The full-text company search against the government API breaks when the search criterion contains spaces, accents, ampersands or other reserved characters. The term is placed into the query string as-is, so the API receives a truncated or malformed query, and results are wrong or missing, on the first page and on later pages alike. Separately, the local filtering of results can crash when a returned company has no head-office record. Searches with any user-typed text should return correct results, and missing head-office data should simply be treated as "no match".

Right now the search builds its request path by concatenating "search?q=" with the raw `critere`, and does the same for each later page with "&page=" appended. That happens in three places: the first call, the paging loop, and the retry after a one-second sleep when a page read returns null. A criterion like "Dupont & Fils" or "Société Générale" goes into the URL unencoded. The ampersand starts a new parameter, a '#' would cut the URL short, and spaces and accents depend on how the reader handles them. So the API sees a different query than the one the user typed.

The fix is to escape the criterion with `Uri.EscapeDataString` wherever it is placed after `q=`. I'm choosing that over `Uri.EscapeUriString` or `HttpUtility.UrlEncode`. It encodes every reserved character, including '&' and '=', and it turns spaces into %20, which is fine inside a query value. The page number comes from `i.ToString` and is only digits, so it stays as it is. The change has to be made in all three places. If I miss one, page 1 and later pages would run different queries, and `TotalPages` from the first response would not match what the later pages return. A small helper to build the URL would avoid repeating this, but I'll keep the edit small and consistent for now.

The filtering further down compares the criterion against `RaisonSociale`, then `Siege.LibelleVoie`, then `Siege.Commune`, then `CodeApe`. It dereferences `Siege` directly, so a result without a head office whose `RaisonSociale` does not match throws a NullReferenceException and breaks the whole search. With `Siege?.LibelleVoie` inside `string.IsNullOrEmpty`, a null head office counts as empty and the code falls through to the next check. The `!` after `Siege` in the second half of each condition is fine, because that branch only runs when the first check proves the value is there. The comparison against the raw `critere` stays unescaped on purpose, since it is a local string match and not a URL.

Edge cases to think about: an empty criterion escapes to an empty string, which behaves the same as before. A criterion that is already percent-encoded would be encoded twice. Callers probably pass raw user input, so I accept that. Non-ASCII characters come out as UTF-8 percent sequences, which the API should expect.

Tests should fix the exact path passed to `apiReader.Read` for a criterion with a space, an '&' and an accent, on page 1, on later pages and on the retry path. A mock reader that records its arguments is enough. Another test should feed a result whose `Siege` is null and check that filtering runs without an exception and still matches on `CodeApe` or `RaisonSociale`.